Ranking rows arrive from the server in pages and as single looked-up ranks, and they have to land in the ranking tables in rank order. Today a ranking entry has no natural ordering, so the tables cannot keep entries sorted by rank. Entries should sort by their rank.

Today RankingEntryVO is a plain value object. It carries Index (the rank), score, player or alliance ids, name, faction, the points event id and IsOwnPlayer, and it defines no ordering. The new response commands build these entries from rank rows. They hand single ranks and whole pages to PlayerRankingModel or AllianceRankingModel through UpdateRankingTable. Those tables probably want to keep entries sorted or insert them in order, and with no ordering they have nothing to compare on. I'll have the class implement IComparable<RankingEntryVO> and compare on Index. Doing it there rather than passing a comparison at each sort site gives every list sort and binary search the same rank order, and the doc comment can just say that entries sort by rank.

Score is not the right key. The server already assigns the rank, and ties in score would come out ambiguous. Equal Index values compare as equal, so their relative order after a sort is not guaranteed. CompareTo does not guard against a null other, so the models still need a look to make sure nulls never reach a sort. A test should check that a list of entries with mixed Index values sorts ascending by Index, whatever their scores.